The clamping of the meter's table indices (absY and absX) evaluates the upper bound, the minimum of Radius2 and MeterThresholds.RefreshMs, four separate times, reading the context each time. This is hard to read and risks the two axes drifting apart if someone edits one copy. Both axes should clamp against one bound that is computed once, so it stays consistent. Behaviour must not change.

Right now each axis checks whether its absolute value is below 0 or above System.Math.Min(Radius2, _context.Visuelemmeter.MeterThresholds.RefreshMs), and on overflow assigns that same expression again. That is four evaluations of the same expression, each going through _context. The comment already states the intent: keep the Table index within 0..min(Radius2, MeterThresholds.RefreshMs). I want to compute that bound once as a short local, declared next to the other locals at the top of the method, and use it in both clamps. I prefer one hoisted value over a small helper method because the bound only matters here, and a helper would still leave the work repeated on every call.

There are two edge cases I need to check. First, the local is computed once, before the clamping code runs. If that code is inside a loop and RefreshMs, or Radius2, could change partway through, the old code would have seen the new value. That probably does not happen within one call, but I will confirm it. Second, the old comparison was made against the uncast minimum, while the new one compares against a value already cast to short. If the minimum could ever go beyond the short range, the cast could wrap and change the clamping. That also seems unlikely for these values, but it is worth a look at their types. A test should check that both coordinates clamp to exactly the smaller of Radius2 and RefreshMs, for either ordering of those two. It should also check that negative values still clamp to 0.